Colour JPEGs do not come through correctly. A colour JPEG decodes to 24-bit pixels, but the detection engine expects four bytes per pixel. The pixel buffer handed over ends up laid out wrongly for the engine, so detection gets the wrong data. Any colour JPEG should reach the engine in the four-byte-per-pixel layout it expects.

Right now the code takes the decoded bitmapFrame and computes stride from bitmapFrame.Format.BitsPerPixel, then calls bitmapFrame.CopyPixels straight into imageBytes. For a colour JPEG the decoded format is 24-bit BGR, so stride comes out as three bytes per pixel. The later reordering (the comment about Bgr32 going back to Rgb) and the engine both assume four bytes per pixel, so rows are misread. The fix is to wrap the frame in a FormatConvertedBitmap targeting PixelFormats.Bgr32, then take stride from that converted source and copy from it. This normalises every input format, including other bit depths, to one layout. Patching the stride math alone would not help, because the downstream layout would still be wrong.

The buffer size follows stride * height. Because stride now comes from the converted frame, it should probably be four times the width. The allocation sits between the stride and copy lines, so I still need to check it uses this stride. A test should feed a 24-bit JPEG and confirm stride equals width * 4 and the pixel bytes land as expected.